The Module1 code in this file does not compile. The class is declared here without being marked partial, while other files also contribute to Module1. The file also declares its own extern `delete` overloads, which collide with the same overloads declared alongside it. Many methods assign an `int` read from a raw slot straight to a pointer, or a pointer straight into an `int` slot, and C# rejects both. I want the file to build cleanly as one part of the shared Module1, with the same 32-bit memory behaviour as before, so the project can build at all.

Right now this file declares `internal class Module1` and opens with two extern `delete` overloads, `delete(void*, uint)` and `delete(void*)`. The bodies are small accessors over raw memory. Each one reads or writes a 4-byte `int` at offsets 0, 4, 8, 12, 24 or 36 from `self` or a neighbouring struct, and either returns that value as a typed pointer or stores a pointer into the slot. Examples: `ajeg` and `ajew` return the first field, `alut` moves three fields from `_Right` into `self` and zeroes the source, `addc` fills first/last/end, and `ajhx` links a new node into a list and updates its bucket.

There are two separate reasons this fails to compile. The first is structural. Module1 is split across several files, so every declaration has to say `partial`. Those files also each carry their own `delete` overloads with the same signatures, which would be duplicate members of one class. I am making this declaration partial and dropping its `delete` pair. The same cleanup is happening in the other Module1 files, and I still need to check that exactly one declaration of each overload remains somewhere, if anything calls it. The second reason is conversions. C# has no implicit conversion between `int` and pointer types, so lines like `return *(int*)&*self;` or `*(int*)&*self = first;` are errors as written.

I could retype every slot as a pointer-sized field or rewrite the accessors over real struct fields. That would change the layout assumptions, and the offsets only hold for a 32-bit process, as the other Module1 file notes. Adding explicit casts keeps the exact byte-level reads and writes: `(T*)` on the loaded `int` when returning or assigning to a pointer local, and `(int)` on the pointer when storing. The `kzo` calls need a `(void*)` on the loaded int as well. The helpers that exchange values (`ajek`-style returns of `previous`, `ajit`, the one that returns `node`) keep their `int` temporaries and cast only on return.

The subtle cases are `ajei`, `ajke` and `ajkg`, which compute the slot value plus 8. If I wrote `(T*)*(int*)&*self + 8`, the cast would bind first and the `+ 8` would become pointer arithmetic scaled by `sizeof(T)`. So the addition stays in `int` and the cast wraps the whole sum, which keeps the offset at 8 bytes. The capacity expressions in the buffer setters already build the end address as `int` via `(nint)`, so they need nothing further. I am not touching the signed comparisons or the `>> 2 << 2` size computation in `ajez`. These casts also truncate and sign-extend if the code is ever run in a 64-bit process, but that matches the existing 4-byte slot design and is not something this work changes.

Beyond this file, each other Module1 part needs at least one of the same two fixes. Some of them are also picking up namespace qualification such as `viz.Entity**`, and a stray `akqt` extern is dropped in one of them. After all parts are changed I need to rebuild and confirm that no member is declared twice and that no implicit int/pointer assignment is left anywhere.

For tests, running in a 32-bit process, I would pin these down. Storing a pointer through `addc` and reading it back through `ajew`/`ajex` gives the same address. `ajei` returns exactly the stored value plus 8 bytes. `alut` transfers all three fields and leaves `_Right` zeroed. The swap helpers `ajhz` and `ajjh` really exchange both words, and `ajjv` exchanges its single word. `ajhx` sets the bucket's first and last correctly in each of its three branches.